When a bulkhead is picked in the sketcher and DHOT bulkhead records are loaded, the wrong record gets flagged as selected. The line that is drawn and labelled is the correct bulkhead, but the selection flag lands on whatever record sits at a position equal to that bulkhead's ID. If no record sits at that position, the pick can fail outright. The record marked selected should be the same one that is drawn.

In this branch, the code finds the DHOT record with FirstOrDefault on BulkHeadID.Value == entID. It then overwrites indx with that BulkHeadID and draws the line and label preview from that record. After that, the code reuses indx as a positional indexer through BulkheadDHOTInfoCollection[Convert.ToInt32(indx)] to set IsSelected. An ID is not a position, so this is wrong. Unless IDs happen to equal list positions, the flag goes on an unrelated record. When the ID is at least Count, the indexer probably throws instead of being skipped by the null check.

My fix is to find the record to mark the same way the drawing code finds it: by BulkHeadID matching entID. I could try to turn indx back into a position with an IndexOf-style search, but that repeats the lookup in a roundabout way. Matching on the ID keeps both steps tied to one record. I'll also correct the earlier comment, which says records are matched on "Number" when the code matches on BulkHeadID.

The new check compares BulkHeadID to entID directly, while the first lookup uses .Value. I need to confirm the type's equality behaves the same, so that both lookups resolve to the same record. Calling FirstOrDefault twice is acceptable here. A test should load records whose BulkHeadIDs differ from their positions, including an ID of at least Count. It should pick one of them and assert that only the matching record has IsSelected set and that nothing throws.